When sound effects overlap, the music can end up permanently quieter. Each effect lowers the music to a quarter and later puts it back, but a second effect that starts while the first is still ducking treats the lowered level as normal. When it finishes, the music returns to that lowered level and stays there until the volume is set again. The music should stay ducked while any effect is still running and return to its real level once the last one ends. Separately, asking for the battle or menu music should start that track whenever it is not actually the loaded clip, even if the theme already says it is.

Today PlayClip reads MusicAudioSource.volume into a local, multiplies the live volume by 0.25, and starts RestoreVolume, which waits 60% of the clip's length and writes the saved value back. With one effect that works. With two, the second call saves the already-ducked volume and ducks it again to a sixteenth. The first restore then jumps the music to full while the second effect is still playing. The second restore then drops it back to a quarter for good. The cause is that every call treats the current volume as the baseline, even when an earlier effect has already ducked it.

The code already passes the restore target into the coroutine, so I could keep a list of the saved values. But the real need is simpler: one baseline for the whole stretch of overlapping effects. I'll keep a count of restores still due and store the unducked volume only when that count goes from zero to one. Each PlayClip sets the music to that baseline times 0.25, which is idempotent instead of compounding. RestoreVolume decrements the count and writes the baseline back only when it reaches zero. That way the music comes back after 60% of whichever clip finishes ducking last, not the first. Some edges still need a look. If the coroutines are ever stopped, for example when the object is disabled, the count would never reach zero. And a slider change during a duck would be overwritten by the restore, as it is now.

For the music methods, PlayBattleMusic and PlayMenuMusic only compare MusicTheme. If the theme field says Battle but the source holds some other clip, probably because something else changed the clip, a call does nothing. I'll also compare MusicAudioSource.clip against the theme's clip, so a repeat call still never restarts a track that is really playing. The comment in PlayNoMusic needs to say that too.

The test should press the effect, check the music is at 0.08, wait half a second, and press it again. It should then check the volume stays at 0.08 past the point where the first effect's restore would have fired. The test name should say effects duck the music until the last one ends.